The telegram checks in the serial protocol code no longer build. The control-character constants on CSerialPorts.ASCII have been renamed, and CheckProtocol_FAS and the second frame check still use the old STX/ETX names. The checks must compile again and behave exactly as before. A frame must still start with STX, the block check must still be seeded with STX and run up to ETX, and a missing ETX must still be reported. Without this, the configurator cannot validate any telegram it receives from the EMIS4.

Both frame checks in this class lean on CSerialPorts.ASCII. CheckProtocol_FAS returns NO_STX_AT_BEGINN when the first buffer character is not STX. It starts byBBC from the STX value and walks from index 1 until it hits ETX or iTelegramLength, rejecting any character that is neither printable nor '°'. The other check returns TELEGRAM_TO_LONG for an oversized frame, tests STX at index 0 the same way, and returns NO_ETX_AT_END when the character at iTelegramLength - 5 is not ETX. The enum members these checks refer to now carry a leading underscore, probably as part of the wider serial rework, so the old references fail to compile.

The smallest correct fix is to point the five references at the renamed members and change nothing else. I could reintroduce the old names as aliases, or compare against literal 0x02/0x03, but either would split the source of truth for the framing bytes. Only the names change. The casts to char and byte, the loop bound and the order of the checks stay the same, so behaviour should not move. I still want to check that the underlying values of the renamed members are unchanged. If they differ, the STX seed would silently change every computed BBC. I also want to check that nothing else in the project still uses the old names.

The link tests exercise this path end to end. A good frame has to reach the handler, and a frame with one checksum bit flipped has to be answered with TEF. A frame with a content character below 0x20 must be dropped while the next good frame is still delivered. Those cover the STX seed, the ETX-bounded loop and the printable-character rule.